When a Bulk Messenger communication settings object is saved and its default SMS connection is later deleted, loading those settings fails, or at least does not come back intact. The settings should still load when a referenced connection is gone. The stored connection ID should survive unchanged, so a missing connection does not break loading or silently wipe the user's configuration.

In OnDeserialized, each stored ID (email, the VOIP_PHONE-guarded phone, and SMS) is looked up in OzConnectionManager.Instance and cast with "as". The result is then assigned through the public property. When the connection is missing or has the wrong type, the setter receives null, as the summary itself admits. Setters like these probably keep the matching _ID field in step with the connection, or dereference it. So a null either throws during deserialization or overwrites DefaultSMSConnection_ID. That looks like the loading failure. I could add null guards in every setter, but that changes what callers get when they deliberately clear a connection. The simpler fix is to write the resolved value straight into the backing fields, _defaultEmailConnection, _defaultPhoneConnection and _defaultSMSConnection. That leaves the stored IDs alone and leaves the cache null when lookup fails.

A null cache then has to be tolerated wherever it is read. The GetDefaultConnection summary says First() throws when nothing matches. That should become "returns null", and the implementation needs checking so it agrees, because a fallback path may reach it. I also need to check that getters and callers cope with null. The test should serialize settings whose DefaultSMSConnection_ID points at a nonexistent connection, deserialize them, and assert two things: the object comes back non-null, with the error text as the message, and the ID is unchanged.